The handler for destination property changes is named `Destination_propertyChanged`, with a lowercase "p". Its sibling handler is `Source_PropertyChanged`, and the .NET convention is PascalCase, so the name is out of step. The handler should be renamed to match, keeping all wiring and behaviour as they are. Consistent names make it easier to search for and pair up subscriptions and unsubscriptions.

In this class, each new `Destination` gets `Destination_propertyChanged` attached when its receive is set up. The handler is detached when a destination is removed from the tail, and again in the teardown loop over `destinationRepository.Destinations`, right after the sources lose `Source_PropertyChanged`. Because of the lowercase "p", the two handlers don't line up when I read or search them together. The fix is a plain rename to `Destination_PropertyChanged`. I am not changing the signature, the body or the event wiring. The lookup of `sender as Destination` stays as it is.

What matters is that every `+=` and `-=` site points to the same new name. If one unsubscribe were missed, the build would fail, since the old method would no longer exist. So the compiler checks that all references are updated. I'll still review the three sites: the attach in the add path, and the detaches in the remove path and the reset path. Since the handler is private, nothing outside the class should refer to it, but a quick search for the old name is cheap. I'm making similar readability renames in the mDNS answer-building code, such as `nsecRecord` and `httpServicePTR`, in the same spirit. No test can observe a private rename. The existing behaviour around adding, removing and resetting destinations should simply keep passing.